The public method that locates a GO name on the GO sheet has a misspelled name ("Qucik" instead of "Quick"). This makes it awkward to find, search for and call correctly. It should carry the correct spelling everywhere it is used, with no change in behaviour.

Today `FindQucikGOPos` searches `oGOSheet.UsedRange` for an exact match (`xlWhole`, searching `xlNext`) and returns the resulting range. The filtering code in this class calls it to get the header cell, then builds its start cell from the row below it and its end cell from its column and the report sheet's used row count. The only problem is the typo in the name. It is a spelling fix, so I am renaming rather than adding a correctly spelled wrapper beside the old name. Keeping both would leave two names for one operation and let the typo linger.

The method is public, so other parts of the add-in, such as ribbon or form handlers, probably call it too. I need to search the whole solution for `FindQucikGOPos` and update each call site, or the build will break. The method body stays the same, including the `Find` arguments and whatever happens when no cell matches.

A check only needs to confirm two things: the project compiles with no remaining references to the old name, and a lookup of a known GO name still returns the same cell as before.